The evaluation-licence tests work in the user's real Ganztagsplaner folders under AppData and LocalAppData. They rename those folders before the test and put them back afterwards. If a run aborts halfway, or a leftover renamed folder is already there, the user's own evaluation licence files can end up renamed, lost or overwritten. The tests should never touch the user's real folders. Each run should get its own throwaway location for these files, and that location should be cleaned up at the end whatever happened.

Right now `EvaluationFolders` computes `Roaming` and `Local` from `Environment.GetFolderPath`. Its constructor renames any existing folder to a ".gtp-tests" sibling. `Dispose` deletes whatever the test created and moves the saved folder back. Every step acts on the real profile. A crash between constructor and `Dispose` leaves the user's folder renamed. A stale ".gtp-tests" folder from an earlier run makes `Directory.Move` throw. There is also a window where the user's licence data sits under the wrong name.

I'd rather redirect where the program looks than move what it finds. On Linux, .NET resolves `ApplicationData` through XDG_CONFIG_HOME and `LocalApplicationData` through XDG_DATA_HOME. So I save both variables and make one temp root with `Directory.CreateTempSubdirectory`. I point each variable at its own subfolder there. `Dispose` restores the saved values, which may be null; setting null clears the variable again. It then deletes the temp root recursively.

Whether the same redirection holds on Windows, where `GetFolderPath` may not read these variables, still needs a look before the doc comment's claim about %AppData% and %LocalAppData% can stand. `Local` has to become a computed property. A field initializer would run before the constructor body and capture the real path.

`Roaming` is no longer needed here, and I should check that nothing else in the file uses it. Changing environment variables affects the whole process, so the `MachineFolders` collection must keep these tests from running in parallel with others that read those folders. A test should pin down that `Local` lies under the temp root while the fixture is alive. It should also check that the variables come back to their earlier values, including unset, after `Dispose`.